Parsing of position offsets and vector values from part data breaks on machines whose system locale uses a comma as the decimal separator. Values like "0.5" are misread or throw. Parsing must give the same results whatever the user's regional settings are.

Two methods in the PriviNex.PartUtils namespace split a string into entries and build a Vector3 by calling float.Parse on entries[0], entries[1] and entries[2]. One fills an offset's x, y and z fields one at a time, and the other passes the three values to the Vector3 constructor. With no format provider, float.Parse uses the current thread culture. On a German locale, for example, the period is a group separator rather than the decimal point, so "1.5" can come back as 15 or fail to parse. The data is clearly written with periods, so it needs to be parsed the same way on every machine.

The fix is to pass CultureInfo.InvariantCulture to all six calls and add the System.Globalization using. Changing the thread culture globally would be wrong, because it would affect the host application's UI and other code. Any other float.Parse or ToString calls in this file or project probably need the same review. A test should set CurrentCulture to a comma-decimal culture, parse a string such as "1.5,2.25,-3", and check the exact components.